The protobuf serializer write methods for DorneLix message types (and their siblings in the other serializer files) copy every optional scalar into a throwaway local just before writing it. Examples are type, id, cnt and is_frag in one message, hero_or_equip_id and soul_or_frag_cnts in another, and version in a third. That local does nothing except add lines and make each field block longer than it needs to be. Please tidy these blocks so each one reads the value straight from the instance. The wire output must stay byte-for-byte the same. Reviewers of these serializers should see only the header-and-write pair under each Specified check.

Each optional field is written today in a fixed way. A check on instance.xxxSpecified guards the block. Inside it, the value goes into a local of the field's type (int, uint or bool here), then a field header is written with WireType.Varint and the right field number, then WriteInt32, WriteUInt32 or WriteBoolean is called with that local. The local is read only once, right after the header is written, so it adds no meaning. The same form repeats in the other serializer files under names like tmp, val, val2 or the field's own name. That is why the blocks look inconsistent and are noisier than they need to be.

I plan to drop the local and pass instance.field directly to the writer. The field number, the wire type, the writer method and the Specified guard all stay exactly as they are. The extension-data append after the known fields also stays where it is. I considered keeping the locals and only making their names consistent. That would still leave a pointless copy, and the direct read is shorter and makes the field-to-writer mapping obvious at a glance.

The one thing that could differ is when the value is read. Before, it was read before WriteFieldHeader. Now it is read after the header is written. That only matters if reading the member has side effects or depends on the writer's state. I expect these are plain properties or fields, but that is worth a quick check on the message classes. Types stay the same: an int still goes to WriteInt32 and a uint such as version still goes to WriteUInt32, so there is no new conversion or sign extension. I will apply the same edit to the sibling serializer files for consistency. A test should serialize a message for each touched type with every Specified flag set and then with none set. It should cover values such as negative ints, uint max and true/false, and assert that the bytes match the output from before and that a round trip keeps extension data.